The work-diary application service code uses vague or misspelled local names such as `dto`, `entitys` and `result`. That makes the paging and bulk-insert methods harder to read, and they don't match the naming used across the rest of the SettleStaffWorkDiarys services. Rename these locals so each one says what it holds. Behaviour, return values and counts must stay exactly as they are.

In this file, the list override calls `base.GetListAsync`, maps the items to `SettleStaffWorkDiaryTableDto` into a local named `dto`, and wraps that in a `PagedResultDto` with the base total count. `CreateManyAsync` maps the input into a list called `entitys` and inserts it through `_repository.InsertManyAsync`. It then maps the result back into another `dto` and returns it with `dto.Count()` as the total. A single `dto` name for a whole list is misleading, and `entitys` is a misspelling. I'm renaming the mapped lists to `itemDtos` and the entity list to `entities`. `itemDtos` is the name the sibling services already use when they build `PagedResultDto` results, so the service family reads consistently. Other files in the namespace get the same kind of cleanup: `result` becomes `stored`, `TestDup` becomes `SaveByAllProjects`, and redundant `IReadOnlyList` casts go away.

This is a pure rename, so no call site or mapping profile has to change. The `CreateManyAsync` total is still the number of entries inserted in the call, and the existing comment about that stays true. The list method still reports the base total count, not the page size. A test only needs to confirm that behaviour is unchanged. `CreateManyAsync` should return as many items as it was given, with a matching total. The list call should still return the base total alongside the mapped items.